The rank-order content unit hard-codes "4" as the number of answer items visible at once. It appears both when working out how many items to show and when sizing the item array, separately from the list length the rest of the interface already uses. If that shared length changes, this unit silently drifts out of step. Two local names also mislead: one holds a count of visible items but reads like a set of texts, and the width is named after the wordpad though it is the content width. Visible behaviour should not change.

Right now the constructor rejects a null or empty answer array, then creates broadcasts and computes itemTexts as Math.Min(4, answerTexts.Length). It passes that count and wordpadWidth (145) to Broadcast.AddCreateList. It allocates Items as a fixed array of 4 and fills only the first itemTexts slots with sprites. FirstItem is Items[0] and LastItem is Items[itemTexts - 1]. The same 145 width goes into every WordpadString. The literal 4 stands in for the visible list length twice, and these two 4s must agree with each other and with whatever the list control assumes.

I'll tie both uses to ListLength, which this class can already reach, probably from a base class or shared definition. That is better than a new local constant, which would just be a third copy. I'll rename itemTexts to displayedItems and wordpadWidth to contentWidth so each name says what it holds. The other 4 in the AddCreateList call is the horizontal position, not a count, so it stays as it is. The comments that mention "4 slots" and "4 at a time" still match as long as ListLength is 4, and I need to confirm that value so behaviour really is unchanged. The comment about the empty-array guard should name displayedItems.

For edge cases: with fewer answers than ListLength, the trailing slots in Items stay null and LastItem points at the last filled slot. With more answers, only ListLength items are shown. The guard still prevents a negative index. Tests should check that Items.Length equals ListLength. With 3 answers, LastItem should be Items[2] and the later slots null. With 6 answers, the displayed count should equal ListLength and LastItem should be Items[ListLength - 1]. A null or empty array should still throw ArgumentException.